The manhole class no longer builds. The surrounding code base has renamed things it depends on. The manhole and object types were renamed, and the type-list members changed. The display-option and grip-function enum values have new names. The grip-point API now expects an explicit index and a rotation angle instead of a target point. Inside the WeldeLin namespace, references to WeldeLin.FbsManholeOrder resolve against the WeldeLin class and not the namespace. Bring this file in line with the current APIs so the project compiles again. Labels, validation messages and grip editing of manholes should keep working as they do for users today.

This file is the manhole class. It builds the label text shown next to a manhole and checks the pipe-entry geometry. It also reacts to grip-tool callbacks. Today it refers to names that have moved. The type list is reached through weldelinObjekt.schachtTypeList, with members fiktiv and standard. Display options are compared against torvaRel.DisplayOption.enabled. The grip callback branches on CurrentFunctionDef values named DrawingMode, MoveObject, ShakeIt, ApplyNewPosition, ChangeElevation and DeleteObject. The pipe is labelled through hal.Label(). The cover is read through the lowercase field deckelmitte.

The related files show the pattern. The pipe class is now GarvotorHaltung. It compares its manholes against GarvotorSchacht.schachtTypeList.rund. The grip tool exposes GetObjectGripData and ChangeObjectByGrip, and its AddGripPoint takes an index. So the type list belongs on GarvotorSchacht. The old "standard" member becomes rund, which matches the existing comment about limiting this to round standard manholes, and fiktiv stays fiktiv. DisplayOption.enabled becomes Yes in both places: the extended manhole text and the text background. The cover reads through the Deckelmitte property. The pipe's label text comes from ToString(), which probably carries the pipe name the way Label() did. That is worth a quick check of what GarvotorHaltung.ToString() returns.

The property types BanquetHeight, ClimbingSystem and Coating write WeldeLin.FbsManholeOrder. Inside namespace WeldeLin, the name WeldeLin binds to the WeldeLin class that also offers Get() and F(). So I qualify those three types with global:: and leave the class calls alone. Aliasing the namespace or renaming the class would touch far more code for no gain.

The grip API change needs actual logic. AddGripPoint now gets index 0 for the centre. The comment already promises rotation grip index 1 for round manholes. AddGripPointRotationAngle now wants an angle, not a point, so I compute it from the centre to standardShaft.CenterCover with Math.Atan2 on the Y and X differences. That keeps the rotation handle facing the cover as it did before. The argument order to Atan2 matters: Y first, then X, both relative to schachtmitte. The remaining old function names I map to the closest members. DrawingMode becomes InitGripFunction. The branch that adds grip points goes under ResetRotation. DeleteObject becomes RemoveGripFunction. The move-start branch, the apply-new-position branch and the elevation branch all map to ChangeObjectByGrip.

That last mapping needs a careful look before I rely on it. In an else-if chain, only the first ChangeObjectByGrip branch can ever run. As written, that is the one that records the cover offset and builds the old pipe coordinate systems. The branches that apply changed grip points and call RefreshAfterEdit would then be unreachable. I should confirm whether the grip tool has distinct members for these phases, such as a separate one for applying a position or changing elevation. If it does not, the three bodies probably have to be merged in a sensible order rather than left as separate branches. Whether ResetRotation is the right trigger for registering grip points also needs checking against GetObjectGripData, which other objects use for that purpose.

Tests should pin down the visible behaviour. A fiktiv manhole gets no cover line, while a rund manhole shows the cover elevation, depth, and diameter in millimetres when extended text is Yes. Pipe lines appear only when the end differs from the centre by more than 0.015. The check still rejects a pipe top above Deckelmitte.Z. The rotation grip's angle points at the cover for a round manhole. Moving a manhole, then changing its elevation, really updates the pipes and calls RefreshAfterEdit. That last test would catch the unreachable-branch problem directly.